The scene's option toggles (control mode, main weapon, poll answers) do not act as radio choices. Tapping a chosen option again turns it off, and nothing clears the other choices. Each set should keep exactly one option on, as a real Unity scene would.

The scene builder hooks each Toggle's onValueChanged to its row's method, but it never assigns the Toggles to a ToggleGroup. Each toggle therefore flips on its own. The battle test currently finds the Direction toggle by mode and sets it on. That passes without showing that Arcade goes off or that a second tap leaves Direction chosen. I will have OnToggle take an optional group. The two control toggles will then live under a "Controls" ToggleGroup, which also serves as their parent. With that layout, FindObjectsOfType should probably return them as Direction then Arcade, but I should confirm that order and not rely on it blindly. The weapon toggles and the vote variants get groups of their own, with no group-level switch-off allowed.

In this test I will tap Direction on and then off. Then I assert that Direction is still on, that Arcade is off, and that controlMode is Direction. The hangar tests need the same kind of checks for weapons and poll taps.